When a bill is settled, the automatic "销售出库" stock-out record is saved with the bill's total amount due as its total price. That amount can include things other than the goods actually leaving the warehouse. The stock-out total should equal the value of the items shipped out, so that inventory figures stay correct.

Right now the settlement code loops over lvItem.Items, sums integral, and builds an outItem for qualifying rows with Amount taken from column 3 and Price from column 1. It then creates outInfo with ProductKinds set to outItems.Count, but AllPrice is set to needpay. needpay is the bill's payable total, which probably covers services or discounts that never touch stock. So the stock-out record's total is wrong whenever the bill is not purely goods.

I'll keep a decimal running total inside the same loop. I add Price × Amount only for rows that actually become outItems, and then use that total for AllPrice. Summing in the same loop keeps it in step with the filter that decides what gets shipped. If StrToInt or StrToDecimal fall back to 0, that row adds nothing. A test should use a bill that mixes goods and non-goods rows, and check that AllPrice equals the sum for the shipped rows only.